The test suite for the GOST pavement design does not cover two behaviours that matter for correct results. A project whose sand layer is too thin should fail both the drainage check and the overall design, and the "Осушение" section of the formatted report should show as failed. Traffic input should take the catalogue's S value for the selected load group when a vehicle has a catalogue type, and keep the entered S for a custom vehicle. Both need tests that pin them down.

Only test code changes here, so I am documenting behaviour I expect the calculator already has. For drainage, I take PavementService.DefaultProject(), reduce the thickness H of Layers[3] to 10, and run ProjectCalculator.Calculate. I expect DrainageOk to be false and the overall Ok to be false too, so a drainage failure cannot hide behind passing strength checks. I also want the report from ResultFormatter.Build to contain exactly one section titled "Осушение", and that section must be marked not ok. My assumption that index 3 is the sand layer in the default project should be confirmed.

For traffic, I set up two vehicles. One has TypeId "gost-D" and a deliberately wrong S = 5. The other is a custom vehicle with S = 0.7. With LoadGroup.A10, BuildInput should replace the catalogue vehicle's S with VehicleCatalog.Find("gost-D").S10 and leave 0.7 untouched. I also check that VehicleCatalog.S returns null for an ODN 218.046 lookup with LoadGroup.A1 on that type, so a missing entry gives null rather than a made-up value. Whether the catalogue really has no entry for that combination still needs a look.